The class that holds the encrypted desktop session file has a misleading name, TranslationProtection, and its accessors are named CurrentBytesV3 and ImportCurrentBytesV3. None of these names says what the class is for. Anyone reading the session load and save code has to open the class to learn that it wraps a per-user encrypted session file. The class and its accessors should be renamed so their names describe the session file and its bytes. Session loading and saving must behave exactly as they do now.

At present, loading a session builds a TranslationProtection on DesktopAccount.SessionPath, calls Load to decrypt the file, and reads the plaintext through CurrentBytesV3. It then deserializes the JSON and keeps the session only if the token is 52 characters from the base64url alphabet and expiresAt is still in the future. Saving first revokes a different older token, then passes the serialized session to ImportCurrentBytesV3 and writes it back with Save. The class comment already calls it the session file, encrypted with data protection for the current user. The name doesn't match that, and the "V3" suffixes hint at a versioning scheme that doesn't exist; the accessors just get and set a byte array.

I'm renaming the class to ProtectedSessionFile, with Bytes and SetBytes as its accessors, and updating both call sites in this file. I'm leaving out any larger change such as making the class static or merging it into Load and Save, because that would mix a behavioural refactor into a naming cleanup. The entropy string, the CurrentUser scope, and the file path stay as they are. That way, sessions already on disk still decrypt and users stay signed in.

Other places that construct this class or call the old accessors still need a search and an update, since anything missed will stop compiling. Load swallows every exception and returns null, so any test has to check the real outcome. A saved session should load back with the same token and expiry, and an expired session or one with a malformed token should still come back as null.